The CLI's service container has no job-run services. It registers the app, its settings and the application logger, but nothing a command needs while a backup or restore runs: no job-run log that prints templated messages to the console and drops records below a level, no tracer that records the run and its backup, upload and download operations, and no handler for temporary objects. Commands that run jobs need to resolve all of these from the program's own services, with sensible defaults, so they behave the same way every time.

Today ConfigureServices adds the app, the MsSql, MySql and PgSql settings, the string protector, file logging through AddLogging, and SMTP when it is configured. Nothing supplies IJobRunLoggerFactory, IJobRunTracerFactory or a temporary-objects handler. So the commands that run jobs cannot get them from the container, and a test that builds the provider from SqlBakCliApp cannot reach them either.

I will use the existing Use* registration extensions rather than hand-written AddSingleton calls, so the CLI gets the same defaults as the rest of the product. Record ids come from Guid.NewGuid().ToBase32String(). Message templates come from the JobRunLogStrings resource manager. The default logger factory takes CliDefs.CommonJobCommand.Defaults.JobRunLogLevel as its level, so the CLI default lives in one place. A console writer prints the records. The default tracer factory and the default temporary-objects handler complete the set. These calls sit in the same fluent chain before AddLogging, and the summary comment on ConfigureServices should be updated to name the new services. This needs usings for the CLI common defs and the job resources namespace. Some dead usings in the tracer files can be dropped at the same time.

Tests should build the provider exactly as the program does and check several things. Records below the factory's MinimumLogLevel do not reach the console or the stored records. Kept records render from their templates, including enum display names and nested resource parameters. A progress bar rewrites its single record, so the stored parameter ends up as the last value. A backup whose upload fails is not reported as successful.